The UI code does not build on its own: this window helper still imports an alias to a scheme type in a namespace it does not depend on. Callers that only want an icon set on an image must also pass a callback they have no use for. Both should be fixed.

This file aliases SchemeCenter to GLib.Scheme.SchemeCenter, but the icon lookup goes through the property GlobalGame.Instance.SchemeCenter, so the alias is probably unused. If that namespace is not part of the build, the alias alone stops compilation. Removing it matches the other stray usings I am dropping in nearby UI files (GLib.GUI, GLib.Physics, GLib.Test). I still need to check that nothing else in this file uses SchemeCenter as a type name.

SetFillImageSprite(int iIconId, Image imageIcon, Action<string, Sprite> actionBack) forces every caller to pass a callback. I would rather give actionBack a default of null than add an overload. Existing call sites keep compiling unchanged, and there is only one method to maintain. The risk is that the body may invoke actionBack without a null check; that still needs a look, and a guard is needed if it does. A test should call the method with only an icon id and an image and confirm that it sets the sprite without throwing. The P003 test game exposes its tables through SchemeCenter, so the test can run on that.